The Time of Day form's audit-history action reads the selected row's ID and description from hard-coded grid column positions 0 and 1. It should use the form's named column references, so that the right record's audit trail still shows if the grid's column layout changes.

When the user asks for audit history, the handler takes the selected row from grvResults. It reads the ID from cell 0 and the description from cell 1, then passes the ID with "tblAdultSmallGroupTimeOfDay" to GetAuditHistoryRecords. A comment says these positions match _IDCol and _DescriptionCol. That only holds as long as nobody reorders or inserts columns. If the layout changes, the lookup could quietly fetch another record's history or fail on Convert.ToInt32. Since the form already keeps _IDCol and _DescriptionCol, indexing by them is the obvious fix, and the comment becomes redundant. The parent-location form gets the same treatment, using _IdCol.

The null-row check and the caption format stay as they are. It's worth checking what type _IDCol holds, because an int and a column-name string both work with the Cells indexer. A test should select a row and check that the audit history requested is for that row's ID, with "Time of Day : " followed by that row's description as the caption.